When a template has several members at the same X position, the top contact node recorded for that X is whichever member is processed last, not the first one. Separately, a point load aimed at the lower members only snaps to nodes those members touch, so it misses other nodes at the same level. Loads and contacts should land on the intended nodes.

In the member-building loop, TopContactNodeIdByX[x] is written for every member, so later members at the same x overwrite the first one's start node. I want the first registration to stick, so I guard the write with ContainsKey and leave MemberRoleById, MemberProfileById and MemberXById as they are. I still need to check that the first member processed at a given x really is the intended contact.

In the load helper, the candidate set is the node ids belonging to members whose name matches memberNamePrefix. That is narrower than needed: a node at the same elevation but not an endpoint of those members is excluded, which can pull the snap to a farther node. I widen the set to the Z levels of those endpoints and then pick the node closest in X from any node at those levels. Comparing Z with exact double equality is acceptable because the values come from node objects in the same model. First throws if an id has no node, which should not happen for a consistent model. A test should cover two members sharing x and a load snapping to a same-level node that no prefixed member uses.